Switching barrels on the Derringer plays no sound when the barrel switcher has no dedicated switch-barrel audio event set. The switch should fall back to the gun's own fire-selector sound, so that the player still gets audio feedback. When a switch-barrel event is configured, only that sound should play, as now.

The barrel switcher helper plays AudEvent_SwitchBarrel through SM.PlayGenericSound when that event is set. It then buzzes the hand if one is present. When the event is null, nothing is heard, and some configurations probably leave it unset. My fix is to add an else branch that calls TargetDerringer.PlayAudioEvent with FirearmAudioEventType.FireSelector. I reuse the firearm's existing audio path instead of a hardcoded clip so the sound follows whatever clip set the current barrel uses. The haptic buzz is unchanged.

The existing barrel-switch test needs more coverage. After the first switch, it should assert that FireSelector is not among gun.AudioEvents while the switch event is set. Then it should null AudEvent_SwitchBarrel, press the pad again, and check two things: SM.Played still holds a single entry, and FireSelector now appears in gun.AudioEvents. That confirms the fallback happens only when the event is missing, and that the two sounds never play together.